When an IL line or its operand is the focused item, the scan of ladder IL lines stops there. Selected items in later IL lines are never recorded, so part of the selection is lost on import. All selected items should be recorded, and the focus should stay on the first match.

In the loop over IL lines, each line and its operand go through RecordSelectedItem. Then the line's Id is compared with _idFocused, and after that the operand's Id. On a match the code sets _iIndexInParent and _objFocused and returns straight away. That return ends the whole scan, so any selected items in lines after the focused one are never passed to RecordSelectedItem. The existing comment admits this: those items stay null. The fix is to drop the early returns and let the loop run to the end.

Without the return, a later line or operand with the same Id would overwrite the focus and the index. To stop that, I guard both branches with a check that _objFocused is still null, so the first match keeps the focus. This relies on _objFocused being null when the scan starts, which I still need to check. A test should cover three cases: a focused line followed by selected lines, with both the later selections and the focus asserted; a focused operand, with _iIndexInParent asserted; and duplicate ids, where the earliest match must win.